When the decoder cannot be reached or returns an error, several operations in the decoder module do not report that failure cleanly. Reading stream URIs, changing settings and restoring defaults try to parse an error message as JSON and fail with a confusing result. After a reboot, the wait routine reports "Success" even when the device never comes back. HTTPS clients are also created per request and never released. Callers need the original error text passed back unchanged, a clear "Error, device not responding after reboot" result when the device stays silent, and per-request connections cleaned up.

The module reports failures through return strings, not exceptions. GetContext and GetDefaultContextSettings return the device's JSON on success and a string beginning with "Error" on failure, and FindCurrentStreamURI returns text starting with "Error with: " when it cannot resolve a stream. Today the callers ignore those markers. The stream lookup passes whatever GetContext returned straight to FindCurrentStreamURI for each streamer that reaches the loop's else branch. The settings path and the restore-defaults path hand the string to JObject.Parse. An error message there either becomes a parse exception or ends up inside the final result, and the real cause is lost.

The fix follows the convention the file already uses. Right after each call to GetContext or GetDefaultContextSettings, I check whether the first five characters are "Error" and return that string unchanged. Inside the streamer loop, I return a FindCurrentStreamURI result as soon as it starts with "Error with: ", so one bad stream does not get mixed into a normally built answer. I could throw exceptions instead, but every public method here returns a status string, and rebootFinished already tests `temp.Substring(0, 5) == "Error"`. Matching that keeps callers' handling the same everywhere.

One edge case: Substring(0, 5) throws if the returned string is shorter than five characters, for example an empty body. These checks sit inside the existing try blocks, so that exception probably ends up in the method's catch. I still need to check what those catch blocks return, so a short response gives a sensible message and not a raw exception text. StartsWith would avoid the problem. I use it for the streamer prefix and keep the Substring form for the context checks, to match the existing pattern.

rebootFinished polls the device and sets loop to false when a poll returns an "Error…" string and to true otherwise. After the polling ends it always waits 2000 ms and returns "Success", whatever the last poll said. That is the bug: an unreachable device is reported as rebooted. I return "Error, device not responding after reboot" when loop is false after polling, and keep the 2000 ms settle delay and "Success" for the good path. I also add a 5000 ms delayRebootFinished after a failed poll, so that while the device is still booting the method waits before it gives up or retries. Exactly how the while condition uses loop still needs a look. I need to confirm that polling ends after a bounded wait and does not spin forever against a dead host.

Each request method creates an HttpsClient and never disposes it. I switch every one of them to a using declaration, so the client is released when the method exits by any path, including the new early returns and exceptions. This needs a C# language version that supports using declarations, which I should check in the project settings. I also need to make sure no client is used after its method returns.

For tests, the existing reboot test should still get "Success" against a responsive address, and it should get "Error, device not responding after reboot" from rebootFinished when pointed at a closed address. It would also help to test that the stream-URI, settings and restore-defaults entry points return the "Error…" text from GetContext or GetDefaultContextSettings unchanged when the device is unreachable, and do not fail while parsing.